The host's scene listing prints buttons and slider values, but not energy bars like the skill gauge in the puzzle round. Because of this, a person or a test driving the game through the text interface cannot see how full the gauge is or what its maximum is. The listing should show each energy bar's current and maximum value.

Right now the scene-dump loop looks at each object. It prints a line for an enabled Button, marking it disabled if it cannot be pressed. It prints a Slider's value formatted with the invariant culture. An EnergyBar component, which the SkillGauge uses, is skipped entirely. The Main round tests need to check the gauge. One test already reads valueMax directly from the SkillGauge, and a text view of the bar would let gauge changes be checked the same way the other widgets are. I'll add a line in the same "path = value" style as the slider: valueCurrent/valueMax.

I'll print the two fields as-is rather than as a fraction or percentage. That way the dump shows the maximum, which comes from the character's skillGaugeValue. Whether these fields are integers or floats still needs a look. If they are floats, they should be formatted with the invariant culture, like the slider, so the output stays the same on every machine. A test should show that the SkillGauge line appears in the dump and that its maximum matches the focused character's skillGaugeValue.